Two tracking and ad bugs need fixing. When a level fails, the Analytics page hit always reports "LevelFail 1", whatever the level was. Flurry already logs the real level. Also, when Admob fails to receive an ad, the game marks the ad as ready even though nothing loaded. Analytics should record the actual failed level, and a failed ad load should leave Admob not ready. The tests should expect this corrected behaviour.

In runActions, the LevelFail branch passes levelNo to FlurryAndroid.logEvent. The Analytics.gua.sendEventHit call next to it is hard-coded to "LevelFail "+1, so every failed level reports as level 1. In failedToReceiveAdEvent, AdmobReady is set to true, which tells the rest of gameConfigs that an ad can be shown when the request actually failed. The first fix is to use levelNo in the Analytics call. The second is to set AdmobReady to false and schedule a retry through Invoke("loadnextad", 40). That way readiness stays honest and the game does not stay adless for the rest of the session.

The tests currently encode the old behaviour, so they change with the code. The page test runs "page LevelFail 5" and should now expect "Analytics: pages/LevelFail 5/", matching the Flurry expectation it already has. The Admob test starts with an empty admobId, waits for failedToReceiveAdEvent, and should then assert AdmobReady is false. The 40-second retry is probably not exercised by the 0.1 wait. It may be worth checking separately that loadnextad exists and behaves.